When a log names a slot through KeyPlace, ProcessLog hands it to every matching Place at any depth but returns before those places finish, and any exceptions they throw are lost. Callers that await ProcessLog should only resume once every matching slot has finished, and failures should reach them.

Today ProcessLog, when log.KeyPlace is nonzero, calls FindAllChildren<Place> with a predicate on Id and a true flag (probably recursive, given the "any depth" doc comment), then runs an async lambda through ForEach. ForEach takes an Action, so that lambda becomes async void. Nothing awaits it, so the method finishes while child places are still working. Exceptions also escape the caller and end up on the synchronization context. The doc comment even says outright that the method returns before those slots finish.

I'll project each matching place to its ProcessLog task and await Task.WhenAll on the set. That starts them all together, which keeps the current overlap, rather than running them one at a time in a foreach loop. If there are no matches, WhenAll completes at once. If several places fail, the first exception surfaces at the await. Select probably needs System.Linq in scope, which I should check. The summary comment also needs updating. A test should check that ProcessLog does not complete until a slow child place completes, and that a child's exception is seen by the caller.